Gameplay keeps running behind the full-screen views that cover it: the cards view, the shop, and the chest open and chest result views. Pop-ups already pause play while they are shown and resume it when they close. These views should do the same, so that play pauses when one opens and resumes when it closes.

Today the cards builder creates the "Cards" view with `Game.View` and hooks only `ScrollToTop` on show and `DisableCardViewScrollRect` on hide. The chest open view comes from `master.chestOpenView`, and the "ChestResult" view is built as its child. None of these views wires any pause behaviour. Pop-ups pause through a `GameActions` component bound to "PauseGamePlay" and "ResumeGamePlay". That helper takes a `UIPopup`, so it cannot be reused for a `UIView` as it stands.

I am adding an internal `PausePlay(UIView)` in `Popups`, next to the pop-up version. It attaches a `GameActions` component and adds persistent listeners to `OnShow` and `OnHide`, following how pop-ups are wired. I call it from `CardsView`, `ChestViews` (on both the open and result views) and the shop builder. One case needs a look: the result view lives under the open view, so showing both may pause twice and resume twice. I still need to check whether `GameActions` counts these calls or simply toggles. Tests should confirm that play pauses when each view shows and resumes when it hides, including the chest open-to-result sequence.